The worker's constructor reads its settings in a roundabout way. It parses MaxProcessosSimultaneos twice. It reads ModoExecucao through an extra temporary before defaulting it to "M". There is also a needless null-forgiving operator on the notaWS argument when it is queued. This is a cleanup pass that should make these reads simpler without changing behaviour.

Right now the constructor calls int.TryParse on the MaxProcessosSimultaneos value. On success it parses the same string again with int.Parse, and on failure it falls back to 1. The second parse adds nothing, because TryParse has already written the value into maxProcessos. Negating the condition and keeping only the fallback does the same job in one step. A null setting still leaves maxProcessos at whatever it was set to earlier, and the result still feeds the semaphore. The ModoExecucao read follows the same pattern. A local plus a ternary null check is just the null-coalescing operator, so _modoExecucao still becomes "M" when the key is missing, and the comment about only "M" meaning sequential still holds.

On the EnviarParaFila call, the "!" after notaWS only silences the compiler. Dropping it changes nothing at runtime, but I should check that notaWS is already known to be non-null at that point, or that nullable warnings aren't treated as errors, so the build doesn't break. The other workers are getting the same tidy-up. These are pure refactors, so a test only needs to show that a non-numeric setting still gives a semaphore of 1 and a missing ModoExecucao still gives "M".